Loading a lesson sometimes never finishes. The expected file total counts more files than the game actually loads. A video is counted even when the exercise shows a background image instead. The video exercise counts its image, question and answer files even though it only plays its video. The progress total is therefore never reached.

Separately, the 30-second "lost connection" cutoff during loading adds up every short offline moment, so a few brief drops can abort a load. Only one continuous 30-second outage should abort. Loads should complete whenever everything they use has arrived.

Two things in this class work against a load that is actually healthy. The first is in the per-frame check. While the offline condition holds and `Loadding` is active, `timer` grows by `Time.deltaTime`. Once it reaches 30, the video folder is handled, the "Mất kết nối mạng" message is shown and the `PanelGamePlay` object is destroyed. Nothing ever sets `timer` back, so the existing comment is accurate: the 30 seconds add up over every offline stretch, not just one outage. A flaky connection that drops for a few seconds now and then eventually trips the cutoff even though the game keeps making progress between drops.

The fix for that is small. I'll add an `else` branch on the same condition that sets `timer` to 0, and rewrite the comment to describe one unbroken offline stretch. Because the branch hangs off the whole condition, the timer also resets when the loading screen is not active. That is correct, since a later load should start from zero too.

The second problem is in `CountingTotalFiles`, which adds one to `totalFileLoad` for each non-empty path. Several exercise codes count `data.video` whenever it is non-empty, alongside `data.image`. As I understand the loaders for codes 3, 6, 8, 10, 11 and 13, they fetch the video only when there is no background image. When an exercise carries both, the total is one higher than the number of files that actually arrive. The loaded count then never catches up, so the load probably hangs until something else gives up.

Code 7, the video exercise, is worse. It counts the image, the video, every question voice and image, and every answer `file_path` and `voice_path`. Its player probably loads only the video, so any extra data inflates the total.

For the fix, I could make the loaders fetch everything that is counted, but that downloads files nobody displays. Changing the counting to match what is read is cheaper and keeps the loaders alone. For those six codes, the video condition becomes "video non-empty and image empty". For case 7, I'll keep only the video check and drop the rest, with a short comment saying the video exercise plays its video alone. I'll also extend the summary on `CountingTotalFiles` to state both rules. The edge cases are an exercise with a video and no image, which must still count the video, and one with neither, which counts nothing for them. Both stay correct under the new condition. The total still builds up across exercises and is never reset, and I'm leaving that unchanged. I'll still need to look at the loaders for each code to confirm the "video only without image" behaviour really holds for all six.

The test on writing and speaking games should cover this. Exercises 606 and 608 already get a second answer resource that nothing reads. I'll also give them a video next to their image. I'll give exercise 516, which I take to be a video game, a background image it ignores, and play all three parts. I'll rename the test to say it covers video games too. If any count is still too high, `PlayPart` should fail to finish. A separate check for the timer, where short offline stretches alternate with online frames without triggering the message, would be worth adding if the harness can control reachability.